When two custom-format packages come in together on one TCP receive, only the first one is dispatched and fills its row. The second stays in the buffer until more data arrives, so a burst of readings can go missing from the sheet. Every complete package in a receive should be written out at once.

In the receive loop, each complete record is dispatched through DataInput.DispatchPackage with packageRows[0].ID. The consumed part is then cut off with Buff.Remove(0, pos), and an unconditional break follows. The comment even says so: one record per receive, and whatever else is complete waits for the next data. With a payload like "$00700123$00800456", the second package sits there until another receive happens. I want the scan to keep going after the removal, so that every complete record in the buffer is dispatched in the same receive. I am not rewriting the loop. The catch is a package whose masks consume no characters: pos is 0, the buffer never shrinks, and the loop would dispatch forever. So I still break when pos == 0, and such a package is dispatched once. The comment needs updating to match.

For the test, I use a suite of three rows with mapping, a TCP custom input, and both packages sent in a single write. After that, B6:E7 should hold 007/00123 in the first row and 008/00456 in the second.